This utilities file pulls in the Microsoft.VisualBasic compiler-services conversion helper just to turn a numeric network-drive error code into text for an exception message. Error messages should keep the same "Error: <code>" form without that dependency. The password strength check also has an unused pattern for special characters and a counter whose name is misleading, since it counts letters. The aim is leaner, clearer code with the same behaviour.

When mapping or cancelling a network connection fails, the code builds the exception text by passing lReturn to Microsoft.VisualBasic.CompilerServices.Conversions.ToString. That helper exists for VB-style runtime conversion and is overkill for a plain numeric result. Calling lReturn.ToString() gives the same decimal text, so callers that read the code (for example 85 for a drive letter already in use) and compare it against the ERROR_ constants see no difference. Conversions.ToString may format with invariant culture while the plain ToString follows the current culture. For an ordinary integer code I expect the same digits, but that is worth a quick check. Whether anything else in the project still needs the VisualBasic reference is a separate question I'll look at.

In the password check, the special regex ("[^a-zA-Z0-9]") is built and never used. The comment already says special characters are not checked, so I'm dropping it rather than starting to enforce it, which would change behaviour. cantPsw actually sums the upper- and lower-case letter matches, so I'm renaming it to cantLetras. The rule stays at 3 or more letters and 2 or more digits. Tests should pin "aBc12" as true and "ab12" as false. They should also confirm that a failed connection still throws "Error: " followed by the numeric code.